Tapping "Yes" on the use-gems-to-play-again dialog twice in quick succession takes the gems twice. Likewise, a quick double tap on "collect gems" after a video collects twice. Either way the player loses or gains gems unfairly. One tap per showing of the dialog should count, and the dialog should work again the next time it opens. The wait-for-a-minute timer also shows seconds unpadded, like "00:1", and is wrong for some values. It should always read as minutes and two-digit seconds.

Today `OnClickYes_UseGems` checks the saved total against `getRequiredJemsToPlayAgain` and starts `StartJem_MoveInAnimation` on every tap with enough gems. A second tap during the animation starts another run and deducts again. `OnClickCollectJems` has no check at all. I'll give each controller a bool that is cleared in `ShowDialog` and tested at the top of the click handler. For using gems, I set the flag only in the branch that actually starts the animation. That way a tap with too few gems still opens dialog 2 each time. A flag is simpler than disabling the button, which would need another reference wired up.

In the timer coroutine, the `> 60` branch builds seconds as `m_WaitTime-60`, which is only right below 120. A value of exactly 60 falls into the else branch and prints "00:60". I'll switch to `>= 60` and use `m_WaitTime%60` formatted with "00". I'll also format the else branch with "00", so 60 shows "1:00" and 1 shows "00:01".

The tests should pin down several things. A second tap shortly after the first leaves the jem total at 8 and then 2 for using gems. For collecting, the count still reads 7 and then 52 after a double tap. "1:15" stays the same, and the near-end reading becomes "00:01".